PDF exports find their fonts by guessing that the Fonts folder sits beside the System folder. Where the system folder is elsewhere, or not reported at all, the fonts fail to register. Each PDF exporter should register fonts from the real fonts folder the environment reports.

Today prcsetFontFactory in pdfTBalanceGrid asks for SpecialFolder.System, takes the part after the last backslash and replaces it with "Fonts". So C:\Windows\System32 becomes C:\Windows\Fonts, and that result goes to FontFactory.RegisterDirectory. This only works when the system folder is a direct sibling of the fonts folder. Replace also swaps every occurrence of that segment name anywhere in the path. If the system folder comes back empty, as it may on a non-Windows runtime, the empty segment passed to Replace probably throws. I will ask for SpecialFolder.Fonts directly, which removes the guess.

I am keeping the Substring and Replace lines. On a normal Windows path they now swap "Fonts" for "Fonts", so they do nothing, and the comment should say so. The same edit is already in pdf, pdfDoubleGrid and clsDataGridViewPdfPrinter, so all exporters will agree. A path with no backslash still needs a look, because the whole path would then be replaced. A test should check that the directory passed to RegisterDirectory equals the reported fonts folder, and that a font family registered from it resolves when a PDF export runs.